The generated protocol message classes, S_DatingPlace among them, each sit in their own namespace: Com.Game.Protocol, Google.ProtocolBuffers.Examples.SC, Assets.Scripts.Net, and so on. Code that uses them has to know which namespace each one lives in, and the lookups are inconsistent. All generated message types should live in the global namespace, so they can be referenced by plain type name everywhere.

At present, S_DatingPlace is declared inside namespace Com.Game.Protocol. Its generated code refers to itself and to the descriptor holder through fully qualified names: global::Com.Game.Protocol.S_DatingPlace.DefaultInstance appears in DefaultInstanceForType and in the MergeFrom early return, and global::Com.Game.Protocol.GameDataType.Descriptor appears in the static constructor. If I only drop the namespace wrapper, those global:: paths stop resolving. Each one has to become global::S_DatingPlace or global::GameDataType.

I'll keep the global:: prefix rather than using bare names. That stays with the generator's style, and it avoids clashing with a nested or local name. The static constructor still touches GameDataType.Descriptor only to force descriptor initialization and discards the comparison result. That depends on GameDataType also moving to the global namespace, so that file probably needs the same treatment. The same edit applies across the other generated files: S_SetEffectType, S_RandomQuest, S_Parts (which has list fields of S_Part, S_SetEffect and S_SetEffectType) and RegionInfo with CommonType.

Callers that used these namespaces still need a look. Stale using directives or qualified references would break. Two classes with the same name from different former namespaces would now collide, so I should check for that. A test should confirm that the project compiles, that S_DatingPlace.DefaultInstance is reachable as a global type, and that merging the default instance still returns the builder unchanged.